The two methods in the Excel launcher that build the "Processor AppDomain" are harder to read than they need to be. The copied evidence object is called evidence2, a name that says nothing about its purpose. The application base path is also passed through a redundant string conversion. I want both methods tidied so the name of that evidence says it belongs to the new domain and the path is assigned directly. Domain creation, zone pinning, unloading of the earlier domain and engine instantiation must behave exactly as they do now. This is a readability cleanup only.

Both methods follow the same sequence. Each creates an AppDomainSetup and sets ApplicationBase from AppDomain.CurrentDomain.BaseDirectory.ToString(). Each copies the current domain's Evidence into a new Evidence named evidence2, adds the engine assembly's full name with AddAssembly, and adds a MyComputer Zone with AddHost. Each then calls FullExcelEngineUnload, creates the "Processor AppDomain" with that evidence and setup, and unwraps an ExcelEngine through CreateInstanceAndUnwrap. The first method carries comments explaining why the evidence is copied and the zone pinned. Those comments refer to "the copied evidence", which fits a name like domainEvidence much better than evidence2.

BaseDirectory is already a string, so the ToString call does nothing. Removing it leaves the assigned value unchanged. The one difference would be a null BaseDirectory, where ToString would throw and the direct assignment would not. BaseDirectory of the current domain is effectively never null, though, so I don't treat that as a real behavioural change. Renaming evidence2 to domainEvidence is purely local. It has to be applied in both methods, at the AddAssembly and AddHost calls and at the CreateDomain argument, so that nothing still refers to the old name.

The near-identical setup in the two methods suggests pulling it into a shared helper that returns the configured domain. I'm leaving that out for now. It would move code across method boundaries and change the structure around the explanatory comments in the first method. Keeping this step to the rename and the redundant call keeps it trivially reviewable. The duplication can be addressed separately if wanted. I also keep the separate local for the caller's evidence and the local for fullName, since the comments describe that copy-and-extend flow.

Nothing outside these two methods should need to change, because the renamed variable is a local. I'd still search the file to confirm no other method has its own evidence2 that I'd want renamed for consistency. For tests, the behaviour should be pinned rather than the names. After each method runs, the domain should be named "Processor AppDomain" and its setup's ApplicationBase should equal the caller's BaseDirectory. The domain should be created with the MyComputer zone evidence, and calling either method twice should unload the first domain before creating the second.